The friend, enemy, gift and rank list panels are full of redundant casts. Integer constants are wrapped in (int)(...), the content-height expression is cast to float before it goes into Vector2, and the result of GameObject.Instantiate is cast to GameObject even though the argument is already a GameObject. This noise makes the list-building code harder to read. It should be removed without changing how the lists are laid out or populated.

Right now Panel_FriendAdd declares SHOP_ITEM_Y and SHOP_ITEM_HIGHT as (int)(5) and (int)(100), which are just int literals dressed up. The sizeDelta height SHOP_ITEM_Y + (SHOP_ITEM_HIGHT + SHOP_ITEM_Y) * length is an int expression. The compiler already converts it implicitly to the float parameter of the Vector2 constructor, so the explicit (float) changes nothing. Its value can't be large enough to lose precision in practice. Instantiate is called with a GameObject prefab, so the generic overload's inferred return type is already GameObject and the cast is dead weight. Everything I'm stripping is semantically inert, so behaviour stays the same.

The same copy-pasted pattern appears in Panel_Friend, Panel_FriendMsg, Panel_Enemy, Panel_GivePic and Panel_ActivityRank. ItemListManager and Obj_Warning use the "as GameObject" form instead. I'll clean them all together so the panels stay consistent, and grep for other leftovers. No new test is really needed. A quick check that each list's content height is still 5 + 105·n, and that items still spawn with the right components, is enough.